The sound manager's effect getters for jump, step, wall hit, finish, diamond and button do nothing and return nothing, so the game makes no sound effects. Each of these should play its own assignable clip and hand back the audio source. The menu needs this so its buttons can make a sound when tapped.

Right now GetJumpSFX, GetStepSFX, GetWallSFX, GetFinishSFX, GetdiamondSFX and GetbuttonSFX all return null and ignore their position argument. Callers get nothing to play and no source to work with. The manager also has nowhere to keep the clips. I'll add public AudioClip fields, one per effect, so scene setup can assign them. Code elsewhere probably sets buttonClip on a freshly added SoundManager. Then I'll route every getter through one private helper that plays the clip and returns the source.

The helper reuses the AudioSource on the manager's own GameObject, adding one the first time if none exists, and calls PlayOneShot. This way overlapping effects share one source instead of each spawning its own object. The catch is that position is still ignored, so effects aren't spatialized. That's acceptable for now. A clip that was never assigned gets passed to PlayOneShot as null, so I still need to check what Unity does in that case. A test should call a getter on a manager that has no AudioSource, check that it returns a non-null source attached to the manager, and check that a second call reuses that same source.